The code has accumulated needless noise: temporaries that are used once right after they are assigned, and casts that do nothing, such as casting an object to Control only to compare it with the form, or calling GetType on a cast value. This clutter makes the handlers and the timer thread harder to read and review. The goal is to tidy these spots without changing behaviour, so that key capture, control dragging, mapping and GUI invocations keep working exactly as they do today.

The Tab handling in the key override builds a KeyEventArgs in a local named ex, then passes it to keyboardInput.encodeKey and never uses it again. Several loops compare (Control)sender or (Control)cur to this. That is a reference comparison, so the cast adds nothing. The PictureBox checks cast sender to Control before calling GetType. That is redundant too, since GetType returns the runtime type whatever the static type is. In other files the same pattern shows up as one-use locals: MethodInvoker ptrMethod before frm.Invoke, a mouseBtn object, a savePath copy of path, a Rectangle reassigned just to be returned, and a string cast on currentConfig.name.

I inline these and drop the casts rather than introduce helpers, because each one appears once and the intent is plain. The casts that are actually needed stay, for example ((Control)sender).Location and ((Control)sender).Name. One subtle point: if I drop a cast where the compared expression is typed object, the reference comparison against this is unchanged, because both versions compare the same references. Invoke still blocks, and the evaluation order around Simulator.radioCmd stays the same, so the comment there remains accurate. Enum.Parse still throws on bad names, as its comment says.

This refactor should change no behaviour. A test should check that pressing Tab still fills textBox1 with "Keyboard " plus the encoded key and clears comboBox3. It should also check that right-click and left-drag on the logo, cup and gamepad picture boxes still compute the same offsets. The remaining files probably carry the same kind of cleanup and need the same review.